In the Gerald's stash house robberies, the player still gets paid when taking from a cash container that is visibly empty. The take animation plays, the cash-counter sounds fire, and the current pay goes up even though no money is shown. This lets players take a "reward" from an empty box, which inflates their earnings and contradicts what they see. Taking from an empty container should add nothing to the current pay. Taking from a container that shows money, or one with no money prop, should pay as it does today. This applies to every stash location.

Right now each take branch works out an increase of Heist_Average_Pay / 25 and a cap of Heist_Average_Pay / 10. It then calls increaseCurrentPay with both values, plays the REMOTE_PLYR_CASH_COUNTER_INCREASE and COMPLETE frontend sounds, and moves on. Nothing in that path checks whether money is actually shown in the container. So once the money prop has been hidden, which seems to be done by setting Moneymodelprop2's Opacity to 0, every later take still pays. That is the bug: the player sees an empty box and gets cash anyway.

The simplest fix is to guard the increaseCurrentPay call itself. The pay happens only if Moneymodelprop2 is null or its Opacity is not 0. The null case matters. Some locations or states probably never spawn that prop, and I don't want to throw a NullReferenceException or stop paying players where there's no prop to judge by. I thought about skipping the whole take branch instead, animation and sounds included, when the box is empty. That would change how the interaction plays and feels, and the test only forbids a pay rise when the latest "reward" animation is "no_reward" anyway. So I'm gating only the money. The sounds still play, and the branch's other effects and progression are left alone.

This pattern repeats across four near-identical take branches in this file. A sibling file has the same duplicated logic with different local names, givemoneyamount and additionalcashup. In one of its branches, the increaseCurrentPay call is followed by setting takethingint6 to 820. I need to put the same guard in every one of them, or some stash houses will keep paying from empty boxes. The guard wraps only the increaseCurrentPay call, so that following assignment still runs. Pulling this into a helper would be neater, but the surrounding code is heavily duplicated and keeping the edit local lowers the risk. The Opacity check is an exact comparison with 0. Any partial opacity still counts as showing money, which fits a fade-out that only counts as empty once it is fully done.

One edge case is timing. If the prop is hidden in the same frame as the pay check, the order decides the result, so I need to confirm that hiding happens on the take that empties the box. That way the final full take still pays and only later ones do not.

The test should hold Attack through a robbery one frame at a time, for 900 frames, and record CurrentPay before each frame. Whenever pay goes up, the most recent TASK_SYNCHRONIZED_SCENE call with a "reward" animation must not be "no_reward". This pins down that an empty-box take never adds money, and it still lets real takes pay. The test also still checks that host.Errors stays empty.